The game job tests spell out the saved-date format in three places: the "year-month-day" string PUtils writes (no leading zeros) is rebuilt inline with string.Format each time. If the format ever changes, or one copy is edited and the others are not, the tests drift apart and fail for the wrong reason, or keep passing against a stale format. The tests should express this date format once, so every assertion and the next-day relaunch setup agree by construction, and the intent reads clearly.

Right now RelaunchNextDay computes yesterday's date and formats it with string.Format("{0}-{1}-{2}", day.Year, day.Month, day.Day) before writing it into PlayerPrefs for each key. G1 and G17 repeat that same format string, building it from DateTime.Now's Year, Month and Day, to check loginDate and firstLoginDate. That is three copies of a format that is really a property of how the game saves dates. Nothing is broken today. The problem is duplication: a format change would have to be made in three places, and a partial edit would produce misleading failures.

I'll add a small static helper next to RelaunchNextDay that takes a DateTime and returns the "year-month-day" string without leading zeros. Its comment will say that this is how PUtils saves a day. RelaunchNextDay passes DateTime.Now.AddDays(-1) to it, and the two asserts pass DateTime.Now. I'm choosing a helper over a shared format-string constant because the tests need to format a whole DateTime, not just supply a pattern. The helper reads as intent at each call site, and an expression-bodied method keeps it to one line. I'm not calling into the production formatter, which probably lives in PUtils, because the tests should check the saved value independently rather than compare the code to itself.

Behaviour stays the same. Each call site formats the same fields with the same pattern as before. One thing still applies: the asserts call DateTime.Now separately from the code under test, so a run that crosses midnight could still mismatch. That is true now as well. No new test is needed, because the existing G1 and G17 assertions, along with the relaunch setup, already pin the format.